When a rename dialog rejects an invalid file name, it shows a caller-supplied message with only the entered name. The caller's message, as 024 CtrlStructure uses it, expects both the old name and the entered name, so the text comes out wrong or incomplete. The dialog should pass the old and the entered name to that message. The default invalid-name error should stay unchanged.

Today, when the entered name is empty or FlexIOBase.IsValidFileName rejects it for the folder's file system, the dialog calls FlexMessageBox.Error("Studio", _cannotKey ?? "ErrInvalidName", name). So whether a caller supplied _cannotKey or not, the message gets a single argument, the entered name. The key that 024 CtrlStructure passes probably formats two placeholders, the old name and the new one. With one argument the first placeholder shows the new name and the second stays unfilled or breaks. The "Studio" resource text still needs a look to confirm the order. The fallback ErrInvalidName takes just the name, so one shared call cannot serve both keys.

I'll split the branch. When _cannotKey is set, I'll pass an object array of FlexIOBase.GetFileNameWithoutExt(_path) and the entered name. Otherwise I keep the existing ErrInvalidName call. This old name matches what the dialog starts with, the path's name without folder and extension. I'll update the class summary to say this. The alreadyExistKey path is left as it is. A test should check that both arguments arrive in that order with a cannot key, and that the single-argument fallback still applies without one, including for an empty name.